The test suite has several copies of the same small play helpers. One test file keeps its own way of entering level 1 and finding a room by name. The passive tests keep their own room finder, player accessor, key tap and on-screen text check. The monster and death tests need the same things again. Entering the level also has two paths: only one of them reloads the monster bullet list. Tests that enter the level the plain way and then expect monsters to shoot can therefore behave differently. I want one shared way to enter the level, find rooms and drive the player that every test file uses.

This room test file has a static class `Level`. It holds a `Player` GameObject accessor, a `Move` accessor for `Player_Move`, and `Start`, which calls `Play.ToLevel` and then reloads `MonsterBulletManager.bulletSO` from the "MBulletSO" resource. It also has `Room(name)`, which searches every `RoomManager` under "LevelContainer", inactive ones included, and picks one by name. It then adds the room-specific helpers: `Monsters`, `Enter`, `WalkInto`, `Music`, `Tap` and `Watch`. The passive tests define their own `Room` with the same body, plus `Pm`, `Key` and `OnScreen`. So the same lookups exist twice, and two tests can enter "the level" with different bullet setup depending on which entry point they call.

The cleanest fix is to treat entering the level and finding a room as basic play operations. They belong in `Play`, next to `ToLevel` and `NoScriptError`, and every test file can import them with `using static Play`. That means `Room` moves out of here. `Start` disappears as a separate entry point, and the bullet list reload has to happen inside `Play.ToLevel`, so a plain `ToLevel` gives monsters working bullets. I could keep `Level.Start` as a thin wrapper, but then there are still two ways in, and someone will pick the wrong one. The turret and flyer tests in particular need bullets, so one path is safer.

What stays here is only about rooms: monsters in a room, entering a room at an offset, walking into a door, music volume, tapping a key and watching the screen. Once `Start` and `Room` are gone, the name `Level` no longer fits, so I'm renaming the class to `Rooms`. The new monster tests and the death tests can then say `Rooms.Enter` and `Rooms.Monsters` next to an unqualified `Room("CrabRoom")` from `Play`. That split reads clearly: `Play` owns the level, `Rooms` owns what happens inside it.

One thing to watch is name clashes under `using static Play`. The passive tests will use a `Player` from `Play` that is a `Player_Move` (they call `SetOrientation` and `CurrentStat` on it). `Rooms.Player` here stays a GameObject. Inside `Rooms` its own `Player` member wins, and in the test bodies I keep it qualified as `Rooms.Player`, so there is no ambiguity. Likewise `Rooms.Tap` stays qualified so it doesn't get confused with `Play`'s `Key`. I need to check that `Play` doesn't also expose a `Monsters` or `Enter` that would make the unqualified forms ambiguous.

The call sites to update are every `Level.` reference. In this file, the two `RoomTests` cases switch to `Play.ToLevel`, unqualified `Room`, and `Rooms.` for the rest. The death tests need the same edits plus the `using static Play` import. The passive tests drop their private `Room`, `Pm`, `Key` and `OnScreen` and rely on `Play`'s versions, renaming `Pm` to `Player`. Any other file still naming `Level` needs a search too.

No assertion changes. The crab room still has to lock its doors, hold three monsters, switch to OSTBattle, unlock on clear with a "Room Cleared !" line and a score over 300, and teleport on to SharkRoom. The start room still has to clear silently, and the ControlRoom's one linked door still has to stay shut. These tests passing unchanged is what shows the move kept behaviour. The monster tests that count `MFowardBullet` and `MCurveBullet` instances pin down that the bullet reload now happens inside `ToLevel`.